The colour pickers on this settings form do not all use the same colour dialog. The background, foreground, up, down, volume and tool handlers call the dialog by a different name from the one the form's other colour handlers use. That leaves the form out of step with the dialog it actually declares, and it may not build. I want every picker on the form to use the single shared dialog, with no change in behaviour. Each picker should still open on its swatch's current colour, leave everything untouched on cancel, and refresh the charts where it does today.

Each picker handler in this part of the form follows the same pattern. It seeds the dialog's Color from its swatch label's BackColor and shows the dialog, returning early unless the result is DialogResult.OK. On OK it stores the chosen colour. The background and foreground handlers write Constants.Bckgrnd and Constants.Frgrnd before updating labelSupportTitle and labelPivotTitle. PickUpColor, PickDownColor and PickVolumeColor do the same for Constants.UpColor, DownColor and VolumeBarsColor, then call RefreshAllCharts. PickToolColor only updates labelResistanceTitle, because the comment says OnToolColorChanged writes the tool's colour from the swatch. All of them go through a field named Colordlg.

The problem is the name, not the logic. The dialog component the form's other handlers use is colorDialog1, and the related handlers elsewhere are moving to colorDialog1 as well. The form's component declaration is probably colorDialog1 too, though I still need to check the designer part to confirm. Until the two names agree, these handlers either fail to compile or refer to a separate dialog. If it is a separate dialog, it keeps its own custom colours and last selection apart from the rest of the form.

I could rename the declared component back to Colordlg, or declare a second dialog under that name. I prefer pointing these handlers at colorDialog1. The sibling handlers in the other file are standardising on colorDialog1, so renaming the component would push the mismatch over there. A second dialog would split state the user expects to share, such as custom colours added in one picker showing up in the next. So the fix is a straight rename of every Colordlg reference in these six handlers, with no change to control flow.

Because the dialog is shared, each handler must keep seeding Color from its own swatch before ShowDialog. Otherwise a picker would open on whatever colour the previous picker left behind. The cancel path has to stay a bare return, so no Constants value or swatch changes. The order in the background handler also matters: its comment relies on Constants.Bckgrnd being set before the label's BackColor, so any label handler sees the new value. I keep that order and the same order in the others. PickToolColor must continue to touch only the swatch and leave the tool update to OnToolColorChanged.

Beyond this file, the same rename is happening in the other colour handlers: OnUpColorLabelClick, OnDownColorLabelClick and the colorPicker replacement path move from colorDialog to colorDialog1. Several other fields are also getting readable names, such as MarketTimings, ReturnPercents and OldBarCount. I need to search the whole project for any remaining Colordlg or colorDialog references, including event wiring and disposal in the designer code, so nothing still points at the old names.

A test should first confirm the project builds. Then, for each picker, it should check three things. Opening the dialog presets its colour to the swatch's current BackColor. Cancel leaves both the relevant Constants value and the swatch unchanged. OK sets the Constants value and the swatch to the chosen colour. The up, down and volume pickers should trigger a chart refresh, and the tool picker should change only labelResistanceTitle. It is also worth checking that a custom colour defined in one picker is still there when another picker opens, which shows they share one dialog.